The text melt-reference column in melt inspection sheets comes out wrong. When a positive temperature range exists, it shows the negative message or fails outright, so it should show the range instead. Multi-detector melt reports should also use each assay's own detector data.

In the report code, the branch for KnownColumns.MeltReferenceTxt has an inverted condition. It splits positiveTemp only when that string is null or empty, and it returns the "Report.Melt.Negative" message when a range does exist. The fix is to negate that check so a present range produces "first-last", the same form as MeltReference, and only an empty value falls back to the negative text. Two related bugs sit nearby. GetStandardLines caches only the first channel it is asked for, so the cache has to be rebuilt when a channel key is missing. The melt wcResult lookup matches only on well and channel, and channel indexes repeat across detectors, so it has to filter AssayResults by the assay's detector name.

The melt test template probably lacks the text column, so in the test I add a ReportTableColumn with DataField MeltReferenceTxt to the single ReportTableElement. I then assert that it reads "83-87", the same as MeltReference, on the A2 row. A negative-well case would also be worth pinning down separately.